The per-seat accessors on RoomInfo are hard to read. GetScore, GetName and SetNameAndScoreInfo take a parameter called `id`, but it is actually a seat index from 0 to 3, not a player or user id. That is easy to confuse, since the same class also deals with player ids such as `aiID`. SetNameAndScoreInfo also names its user-name argument `n`, and GetName has stray double semicolons. Please make these signatures say what they mean and tidy the noise. Behaviour must stay exactly the same, including which fields each seat maps to.

RoomInfo keeps four fixed slots: player1Name through player4Name and player1Score through player4Score. GetScore, GetName and SetNameAndScoreInfo each switch on an integer that picks slot 0, 1, 2 or 3. That integer is called `id`. Nearby code like the player count filters `players` against 0 and `aiID`, which are real player identifiers. So a reader could easily pass a player id where a seat index belongs. In SetNameAndScoreInfo the second argument `n` is a user name: it is compared with "" to clear the slot, and it is passed to DBManager.Instance.GetUserInfo and GetUserGameScore. Nothing in the name `n` says that.

I'll rename `id` to `seat` in all three methods and `n` to `userName`. I'll also drop the empty statements after the returns in GetName. I considered an enum, or swapping the four fields for arrays. That would be a wider change touching NetworkSerialize and every caller, and I only want clarity here, so a rename is enough.

The switch bodies must keep their mappings exactly. GetName still returns "" for any seat outside 0–3. GetScore still falls through to null. An empty userName still resets the name and sets the score to default for that seat, then returns early. A non-empty one still looks up the user and stores u.Name along with the score for roomUnique.type. These are parameter renames, not public member renames, so positional callers are unaffected. Callers using named arguments such as `id:` or `n:` would break, so I should search for those.

A test could set names on each seat through SetNameAndScoreInfo and check that GetName and GetScore return them for the same seat. It should also check that clearing with "" empties that seat, and that an out-of-range seat gives "" and null. The test probably needs DBManager stubbed or seeded with a user.